In the method that joins a play room by ID, a local variable holding the saved room number from PlayerPrefs has the same name as the class field that stores the room being joined. The shadowing makes the method hard to read, and an existing comment even has to warn about it. Both values should have clear, distinct names, so a reader can tell the saved room apart from the requested one without the join behaving any differently. This makes later changes to the join flow less error-prone.

The join method reads the saved room number from PlayerPrefs under "PlayRoomRoomNum" plus the player ID, and stores it in a local named roomId2. A private field is also named roomId2. The local hides the field, so the comparison with the requested roomId inside the betWeenValue > 1 block uses the saved value. The later assignment this.roomId2 = roomId writes the field, and the find request then sends it as FindPlayRoomReq.PlayRoomId. The code works, but only the "this." prefix tells the two apart, and the comment above the local exists to explain the trap. Getting it wrong, for example dropping "this." or sending the local, would quietly send the saved room instead of the requested one.

I prefer renaming both over just dropping the comment or renaming only one of them. The field holds the room we are about to join, which is also what the retry through JoinRoom2 depends on, so joinRoomId fits it. The local holds what was persisted from the last match, so savedRoomId fits it. With distinct names, the explanatory comment about shadowing is no longer needed. The comments about the end-time window and about rejoining during the game stage stay as they are.

Every use of the field must change in the same step: the assignment after the checks, and the PlayRoomId set in the find request. It is probably also used in JoinRoom2 or elsewhere in this class, which I still need to check so nothing keeps the old name. If something outside the class touched it, the build would fail, but the field is private, so that is unlikely. Behaviour should not change. A test should confirm that the find request carries the requested ID, and that rejoining the saved room is ignored only in the play-room game stage.